When an extraction request is serialized to JSON with change tracking, a Condition value that has not changed still gets written even though its property name is skipped. This produces malformed JSON. The Condition value should be written only together with its name, so partial updates serialize correctly.

In this serializer, the "Condition" block checks `valueAsChangeTracking == null || valueAsChangeTracking.HasPropertyChanged("Condition")`. That guard covers only `writer.NamedProperty("Condition")`. The call that gets a serializer from `serializerContext.TypeSerializerFactory` and serializes `value.Condition` (typed as `CorporateActionsIpoCondition`) runs after the block, so it always runs. When the object is change-tracked and Condition is unchanged, a bare value is written with no property name, which probably breaks the JSON object or attaches the value to the wrong key.

The fix is to move the Serialize call inside the braces so the name and the value are emitted together or not at all. A null Condition still falls back to `typeof(CorporateActionsIpoCondition)` when the serializer is looked up. The other extraction request serializers have the same pattern for IdentifierList and Condition and get the same fix. Tests should check that an untracked object still writes Condition, that a tracked object with Condition unchanged leaves out both the key and the value, and that the output is valid JSON.